The equipment screen code is hard to read because of misspelled and meaningless names. A parameter is spelled "BuutonNo", the stat-preview method is "UpdatePram", the call that refreshes the weapon/battle icon uses "Buttle", and temporaries are called "j", "toi", "dammy" and "dammyBook". Related screens (the item library, the status view, the main manager) have the same problem. I'd like these names corrected and made descriptive so the equip/unequip logic can be followed at a glance. Behaviour must not change at all; this is purely a readability cleanup.

The equip screen currently works but reads poorly. ChangeEquipViewOn takes "BuutonNo", which is both the slot index and, cast to It.type, the item type used to filter backpack entries. The preview method is UpdatePram, and when confirming an equip change the code calls MainMgr.isHd.changeButtleIcon. Locals fare no better: the instantiated item bar is "j", the result of BuyMgr.SearchVacant is "toi", and the worn item and its book value are held in "dammy" and "dammyBook" before the slot is overwritten and they are written into the backpack.

Nothing is broken functionally; the cost is comprehension. "dammy" in particular hides the key idea in the swap: it is the item currently worn, saved so it can be moved into the picked or freed backpack entry at Itembar.SelectListindex. Naming it "worn" and "wornBook" makes that swap self-explanatory, and the same variable in the remove-all loop gets the same name so both paths read alike. "toi" becomes "vacant", matching what SearchVacant returns and the "backpack is full" alert that follows a -1 result. "j" becomes "bar", since it is a clone of ItemBar configured with itemNo, listindex and book.

Renaming a local or parameter is contained within its method, but UpdatePram and changeButtleIcon are public members, so their renames have to be carried to every caller. UpdatePram is called from the cancel path here with Data.D_Play.Equip[NowSelectNo]; it is probably also referenced from Itembar or wired up in a scene or prefab as a UI event, and changeButtleIcon lives in MainMgr and is called from its own Onclick and the battle-start path as well as from this screen. Methods hooked via the Unity inspector are bound by name in serialized data, so any such binding needs a look; a compile check will not catch a broken persistent listener. I will search the project for both old names, including scene and prefab files, before settling on the rename.

I considered leaving the public names alone and only cleaning locals, which avoids any serialization risk, but the misspellings are exactly what someone greps for and fails to find, so fixing them is worth the careful sweep. I also thought about a deprecated forwarding method, but for an internal game project that only adds clutter. While I am at it, the sibling screens get the same treatment: the copy helpers and their call sites in the library and status views use "dammy", "dummy", "NEWSK" and "NEWER" for what is just an instantiated copy, so "copy" is consistent everywhere; in MainMgr the drop animation, the elapsed stop time and Ob_Enemy's misspelled Destroyiinterval field also get proper names. That field is private, yet it may still be serialized or referenced elsewhere, which is worth checking.

Edge cases are all about not changing behaviour. The -1 sentinels for an empty slot and for "no replacement picked" must stay exactly as they are, as must the order of the vacancy check, the save of the worn item before the overwrite, the EquipBookM reset to 0 and the refresh sequence of SkillElChange, onclickCansel, changeHealIcon, the battle icon call and CreateEquip. The Japanese UI strings stay untouched.

For verification, beyond a clean compile, I would exercise the equip screen by hand: open a slot, preview an item, cancel and confirm the stats revert, equip a replacement and check the worn item lands in the chosen backpack entry with its book value, unequip with a full backpack to see the alert, and use the remove-all action. Starting a battle should still update the weapon icon, which confirms the renamed MainMgr method is reached from the battle-start path.